When a server folder has no subfolders, the sync refresh for that folder stops early. Its files are never checked and stale cached entries are not pruned. Item paths are also sometimes built without a backslash between the parent path and the item name, so they fail to match cached paths. Refresh should handle empty folders fully and produce correctly separated paths.

Right now the refresh returns whenever folderNodes is null or its Count is 0. An empty folder list is a normal answer: the folder may have only files, or nothing at all. Returning then skips the file-node loop and the pruning that the comment says happens below. So cached entries under that folder never count as gone. I'll keep the early return only for null. With a Count of 0, the folder loop simply runs zero times. I still need to check that fileNodes and the pruning code cope with empty lists and never index into them blindly.

The second problem is path building. tmpDeletAbleItemPath is made by plain concatenation of inPathP and inNameOnServer. When inPathP lacks a trailing backslash, the name runs into the parent. Those paths then never match what folderServerPath_Have_Ary and fileServerPath_Have_Ary are compared against. I'll trim trailing backslashes from inPathP and add exactly one, so it doesn't matter whether the caller passes one, none or several. I'm not relying on OP_Fitem_PathFix to insert a separator, because I'm not sure it does. One edge case is an empty inPathP, which now yields a leading backslash; that probably needs checking against how root paths are cached. Tests should cover a folder with files but no subfolders, an empty folder whose stale children get pruned, and inPathP with and without a trailing backslash producing the same path.